The progress-bar cell in the grid view control misbehaves in two cases. Values above the Int16 range break it: the conversion overflows and the value is not shown. And a cloned cell loses its configured maximum. Large progress values should display correctly, and clones should keep their maximum.

The cell's value handling checks for null, DBNull, or zero by calling Convert.ToInt16(value). Anything above 32767, such as a progress count in the tens of thousands or more, throws an OverflowException instead of being treated as a number. The surrounding try probably swallows it, so the value never gets normalised. Widening the check to Convert.ToInt32 fixes this without changing how zero, null and DBNull are treated. Values beyond Int32 would still overflow; I'll leave that for now.

The Clone override builds a new cell and copies only ProgressBarColor. So any cell the grid clones, for example from a column template or a new row, falls back to the default maximum. I'll copy this.maximumValue into the clone's MaximumValue as well. Tests should pin down two things: a value such as 40000 is accepted, and a clone keeps both its colour and its maximum.